Some test comments in the scene-graph test file open with internal job numbers ("Job 20:", "Job 27:"). Outside the work that produced them, these labels mean nothing to readers. The comments should say only what each test checks, so they stay clear to anyone who opens the file.

Above two of the tests there are comments that start with a tracking label. One reads "Job 20:" before it explains that the registry's Quad (flt.dx11.sg.stdgeom.Quad) builds its mesh for the size on its pin and builds it again when the pin changes. The other reads "Job 27:" before it describes the colorizepalette behaviour taking the palette of the linked palette4 node. The rest of each comment already states what the test checks, and the test names say it too. The job numbers only tie the comment to how the work was planned, and that reference means nothing to a future reader.

So I remove just the prefix and capitalise the next word, "The registry's…". Each sentence keeps its wording. No test code, name or attribute changes, so behaviour stays the same and nothing new needs testing. Other test files probably have similar labels, so I'll look through them and clean them the same way for consistency.